Clicking a column header's options button, or an item in its menu, also acts as a tap on the grid cell underneath, so the grid handles a click that was meant for the menu. The menu also opens inside the header rather than as a normal drop-down. Both should behave like a standalone drop-down button.

After rendering, this component already calls into script with OptionsMenuVisibility and IsOptionsDropDownOpen, but nothing stops the grid's own pointer handling from seeing taps on the options element. That matters more now that the grid tracks pointer drags on headers for column resizing and moving. A press on the options button probably starts that tracking or a cell tap. I'll add one more script call, C1.Grid.stopGridTaps, on _optionsElemRef right after the existing one. The element can then filter those events at the source, and I avoid teaching every grid handler about the options button. That function still has to exist in the grid script, and I need to check it covers both the button and the open menu.

The C1DropDown currently uses DropDownBehavior.ExpandWithinComponent. That probably confines the menu to the narrow header area. I'll switch it to DropDownButton so the menu opens as a normal popup. A test should check three things. Clicking the options button or a menu item leaves selection and editing unchanged. The menu opens fully. Dragging elsewhere on the header still resizes or moves columns.